Clearing the notice messages before running the 決算書 (closing statement) checks crashes with a null reference when no main model is loaded. Only the sub model may be present. The clearing should still work in that case, so the checks can run for the sub model alone.

The clearing routine empties 対応モジュールチェック.お知らせメッセージ一覧. It then clears the notice lists and the previous-year-data-exists results on both this.MainModel.KessanshoDataCheck and this.SubModel.KessanshoDataCheck, without checking either model. When MainModel is null, the first access throws, and the sub model's data-check state is never reset. There is probably a path where only the sub model is set up.

I'll wrap just the two MainModel calls in a null check and leave the SubModel clearing unconditional, since nothing here suggests SubModel can be absent. I don't want to return early, because that would skip the sub model's reset, which is exactly what must still happen. Other uses of MainModel in this class probably need the same scrutiny.

A test should run the clear with MainModel null and confirm three things: no exception is thrown, the sub model's notice list is emptied, and its previous-year result is cleared.